The rank-list size of 20 is hardcoded as a bare number in several places. These include the last-week top rank list struct constructor, which uses it for its array size, loop bound and header length. If the protocol's list size ever changes, every copy has to be found and edited. Each copy that is missed gives a wrongly sized buffer or a wrong header length. The size should come from one shared definition.

Today the tagAckQueryLastWeekTopRankList constructor allocates RankList with 20 entries and fills each slot with a tagLastWeekRankData. It then builds the BMHEADER length as BMHEADER.SizeOf() + 4 + cb_size_of_data * 20. The same 20 also appears in the this-week rank struct's MarshalAs SizeConst and constructor, and in the TCPClient read loops for both rank lists. Those loops must not read more entries than the server sends, or the reader throws.

I'll use NetComment.MAX_USER_LIST everywhere 20 stands for the list length. That covers the allocation, the loop bound and the header multiplier here, plus the matching sites in the other struct and in TCPClient. The value has to be a compile-time const, because SizeConst in an attribute needs a const. I'm choosing a shared constant over a per-struct one so the structs and the readers can't drift apart. Its value stays 20, so the header lengths should be unchanged. A test should check that the computed header length matches the earlier value and that the read loops still consume a full list.